Two scripted adventure-mode moments are not happening in battle. In level 3, while the level is not yet cleared, the big skill button is hidden because there are hostages. It should be brought forward in the guide with the prompt "体验下全屏轰炸吧！" when the second wave (no hostages) comes in, and return to the joystick root once used. In level 15, the boss should pause the game once, below half HP, to offer the M4A1 with "BOSS太强，体验下M4A1吧！". Both teach new players key tools.

Today EnemyBornManager only adds its own first-level guide at start. Nothing attaches the level 3 skill guide or the level 15 boss gun offer, so neither moment ever fires. The Level3SkillGuid and Level15BoosAk behaviours probably exist already and only need to be attached at the right point. I still need to check how each one pauses time and reparents or reveals UI.

For level 3, I add the guide component at start, but only in adventure mode, at levelNum 3, and while loadLevelStatusForLevel(3) is below 2. I keep a reference to it in a field. When an enemy is initialised and m_lastWave is greater than 1, I send GUIDSKILL with GuideConst.BtnBigSkill and clear the field, so the event goes out exactly once. I chose the enemy initialisation path over a separate wave callback because it already runs per enemy and sees the wave count. For level 15, the same initialisation point attaches Level15BoosAk to a boss enemy, with a GetComponent check so the component is never added twice. The component itself then owns the below-half-HP check and the one-time pause.

The tests need a seasoned player, hero level 10, with earlier levels passed. For level 3, the test checks four things: the BigSkill button starts inactive, time stops and the button sits under guideSystem, the prompt shows, and clicking returns it to JoyRoot at time scale 1. For level 15, the test fights until the pause and checks the boss is between 1 and half its HP when it happens. It then checks the prompt, taps TipButton, and confirms the game does not pause again after another second. Both tests assert that no engine errors were logged.